The page code under Brarovo.Solrivik.WeShare.Pages opens with a long list of using directives, most of which it never uses. The file should import only what it actually needs, so the header is easy to read and dependencies on other modules stay honest.

Right now this WeShare page file imports Comun.Handler, Comun.Constants, a group of Comun.Model namespaces (User, Autocomplete, COU, Exceptions, Exceptions.HTTP, GoogleMapsApi, Login), Handler.MessageCenter and Comun.Service. As far as I can tell, none of them are referenced in the body. The imports I believe are really needed are Xamarin.Forms.Xaml, DLToolkit.Forms.Controls, Comun.Converter, Comun.Controls and Comun.Localization, so those stay. The same cleanup is going through other projects too, and there some GraphQL request and response types move from Comun.Model.GraphQL into Comun.Model.

Dropping the unused directives rather than qualifying names or leaving the list alone is the smallest change, and it does not alter behaviour. The risk is extension methods or XAML-related types that resolve only through one of these namespaces. I still need to check the code-behind and its XAML partial for that. The real test is that the solution compiles cleanly with no new errors, and that the page still renders as before.